The comments in the cartoon scene class, and in the tutorial, title, skill-button and user-data classes beside it, are written in Korean. Maintainers who don't read Korean can't tell from them how the new-user flow runs: cartoon pages, the tutorial battle, nickname entry, registration, then the main screen. They also can't tell what each talk id or field means. The comments should be translated into English that keeps the same meaning and the same references to other classes and methods. No code behaviour should change, so the game runs exactly as before.

CartoonUI drives the new-user cartoon scene, and its comments carry the only explanation of the flow. With PlayData.m_cartoonNum at 0 it turns pages up to the last one and then hands off to the tutorial battle through VsUI to Battle. Back from the battle, with m_cartoonNum at 1, it asks for a nickname. ShowLastDialogue then shows the final page and line before the main screen. All of this, plus the meaning of TALK_NAME, TALK_BANWORD and TALK_WELCOME (100, 101, 102), is written in Korean. That is the whole problem. The logic is fine, but anyone who doesn't read Korean loses the map of the flow.

I'm translating the comments in place and leaving every line of code alone. That includes the constants, the NAME_MIN and NAME_MAX values of 2 and 10, the field declarations, and the method bodies. Rewriting the comments from scratch or moving the explanation somewhere else would risk drifting from what the code does. A faithful translation keeps the existing structure: the class summary, the per-constant trailing comments, and the per-method summary tags. I keep the cross-references exactly as written, including the odd spelling in ResponseResigterUserDatadb. That name is a real callback elsewhere, and "fixing" it in a comment would make it unsearchable. Identifiers like PlayData.m_cartoonNum, DBControllerRefer.DuplicateName, m_Input and STATE-driven calls stay verbatim too, so a search still lands on them.

The details I want to carry over precisely are these. EnableNameInput is also the target of the OK button on the duplicate-nickname message from DBControllerRefer.DuplicateName. OnNameOK checks length and banned words before registering, and registering means login and then sign-up. OnNext means "next page, then the battle after the last page, then the main screen after the last line". I should not claim anything the bodies don't support. For example, I describe the last page as coming after registration only because the comments already say so, on m_CartoonList, in the class summary and on ShowLastDialogue.

The same treatment is going into the neighbouring files that share this flow. That covers TutorialMng's step comments and summaries, Title's loading and login summaries, ItemButoonUI's lock description, and the CRemoteUserData_S field notes such as gold, crystals, action points and mini-game tickets. The terminology should line up across them: "cartoon scene", "tutorial battle", "nickname", "the main screen", "join", "load", "aim". A reader following TutorialMng's WIN step into CartoonUI should then meet the same words. The class name ItemButoonUI looks misspelled too, but it is a type name, so it stays.

Edge cases here are only about comment syntax. Trailing comments after tab-aligned constants and fields must stay on one line, so they don't wrap into code. The summary tags must stay well-formed XML doc comments so IDE tooltips still work. The arrow characters used for "login → sign-up" and "VsUI → Battle" are fine inside comments.

There is no behaviour to test. The check is that the project compiles unchanged and that nothing but comment text differs in CartoonUI. A quick play-through of title to cartoon to tutorial battle to nickname to main screen should behave exactly as it did. Beyond that, a reviewer should read each English comment against the Korean one to confirm that the meaning matches and no referenced name was altered.